The market shows stale items. After I open it in one zone and then move to a zone with fewer items, the slots past that zone's list still show the previous zone's names and pictures. Also, after a restart the market opens on the wrong zone instead of the zone of the saved map. The market should show exactly the current zone's items, with any remaining slots empty, and it should open on the zone of the saved map.

Right now `IniciaMercado` loops only to `objetos.Count` and fills that many slots, so it never touches the higher ones. The first zone the game starts in puts an item in `Objeto3`. Zone 2 has fewer items, so `Objeto3` keeps the old texture and `OBJECT_TITLE_4`. The fix is to loop over every slot on the screen (`Objeto1` to `Objeto3`) and clear each slot past the list: set its texture to null and its name to "". I would rather clear the slots than hide them, because they stay in one fixed layout. A zone with more items than slots would have its extra items dropped. That is probably fine as long as three is the largest count, but the zone data still needs a check.

The restart problem is at startup. Nothing sets `AventuraManager.ZonaActual` from the saved `Terapets2MapaActual`, so `JuegoManager`'s start code should work out the zone from that map through `ZonesManager.GetIdZona`. The tests should open the market, switch to map 300, open it again, and assert that `Objeto3` has an empty name and a null texture. A second test should save map 1100 before starting, then expect the ZONA10 title.